This indexing control does not build: one method calls an item accessor under a name that the class does not declare, while the others use a different spelling. It also lacks members the other indexing controls now share. Those are a case-insensitive check for whether a display name already exists, a hook for receiving updated index-tool settings, and a way to add and select a value. The control needs one consistent accessor name and these members so it can be used like its sibling controls.

Right now the class exposes a public virtual `Get_Items` that returns `_listPropValueAndType`. `GetFirstItem` and `GetFirstNonBlankItem` call `Get_Items`, but `GetVisibleItem` calls `GetItems`. A comment there already notes that `GetItems` is not declared in this file, so the build probably fails here unless a base class supplies it. I will rename the accessor to `GetItems` rather than add a second name next to the old one, so there is a single accessor, and point the two other methods at it. A sibling control is getting the same rename, which keeps the naming consistent. Because the method is virtual, I still need to check for subclasses that override `Get_Items` and any outside callers, since they will break under the new name.

Next come the members the other controls are gaining. `DoesDisplayNameExistNoCase` returns false when the list is null and skips null entries. It compares `DisplayName` with `OrdinalIgnoreCase`. One edge case: a null argument matches an item whose `DisplayName` is null, because `string.Equals` treats two nulls as equal. `UpdateSettings` takes an `IndexToolSettingsBase` and is an empty no-op for now, the same as in the other controls. `AddAndSelectValue` only delegates to `Set_Selected_Item`. I am relying on that method to handle a value that is not already in the list, and that still needs a look.

Tests should cover these cases. A name that differs only in case is found. A null list, or a list holding null entries, gives false without throwing. `GetVisibleItem`, `GetFirstItem` and `GetFirstNonBlankItem` all read through the renamed accessor.